The mobile schema editor cannot be reached from the table list in the options, and saving a schema does not record which table it belongs to, so the stored layout has no link to its table. Users should be able to double-click a table, edit its mobile layout, and save it with the table name set. Closing the editor should return them to the options page. The rename prompt currently shows an empty caption and needs a proper label.

When the editor saves, it fills rigadascrivere with schemetype, displayable and schemename and then builds the sync row through Estrai_RigaXSynBOX. Two things go wrong here. First, tablename is never written, so the row saved in so_schemesmo has no link to its table, even though the editor already holds _NomeTabella. Second, the field-type map is taken from ElencoTipoCampi("so_lists") while the row is extracted for "so_schemesmo". Those are the wrong column types for this table, and they would probably not include tablename at all. I'll assign tablename from _NomeTabella and pass the so_schemesmo field types, which matches the table name already given to the call. The NOMESCHEMA prompt calls NT.TR("") and so shows a blank caption; I'll use a "SCHEMANAME" key instead, which probably needs a translation entry.

The table editor has to open this editor on a double-click, set NomeTabella, and remember the previous tab so that closing goes back to the options page. The test should open the editor from the first grid row and check the field keys. It should then set a schema name, call Salva, and check that so_schemesmo has tablename "clienti" and that schemetable contains the prezzo field. Finally it should confirm MODATT is false after saving, and that ChiudiDettaglio brings back the options tab with only one page left.